Several local variables and lambda parameters in the streaming controllers have vague or abbreviated names. Examples are a stream name held in `str`, encoder capabilities iterated as `capb`, and Media Foundation setup parameters held in `sp`. Readers have to trace each one back to its assignment to learn what it holds, which slows down review of the connection-matching and encoder-selection logic. The wanted outcome is descriptive names that say what each value is, applied consistently across the affected controllers. Behaviour, log output and public surface must stay exactly as they are.

Today the connection-rebuild loop copies `profileRuntimeInfo.StreamName` into a local called `str`. That local is then used in three places: the `IsUsableMountPath` check, the one-time warning built with `string.Concat`, and the lambda that filters connected clients through `IsReaderOfMountGuarded`. The name gives no hint that it is a mount or stream name. The encoder-capability checks use `capb` as the lambda parameter in the two `FirstOrDefault` searches that compare `EncodingType`, once against the audio encoding and once against the video encoding. In the Media Foundation controller, the result of `MfUtils.CreateMfStreamingParams` sits in `sp` before three flags are set on it and it is passed to `AddAppsrcStreamSafe`.

I rename these to `streamName`, `capability` and `setupParams`. `streamName` also matches the parameter name `AddAppsrcStreamSafe` already receives in the other controller, so the terminology lines up. I leave `cap` and `audioEncoderConfiguration` alone for now. `cap` is short, but it is the outer result rather than the lambda parameter. Renaming it would spread the edit into the code further down that uses it, which I'd rather review separately. I also leave the misspelled `connectedCients` untouched here, since it probably comes from elsewhere and renaming it widens the scope.

The edge cases are purely mechanical. Every use of each old name has to be updated, including the closure capture inside the `Where` lambda and the argument to `string.Concat`. The new lambda name must not shadow anything in the enclosing scope. The warning text has to stay byte-identical, and the `unusableMountPathLogged` once-only behaviour must be untouched. Other controllers that still use these short names probably deserve the same treatment and need a look. No new test is required. The existing tests for connection matching, the unusable-mount warning and encoder capability matching should pass unchanged, and that is what confirms nothing behavioural moved.